The scene builder only wires the free-for-all leaderboard into the game controller. The other game modes have their own leaderboards: team, snake, soccer, payload, capture-the-flag, domination and diep. None of those panels is created or linked, so starting one of these modes leaves the controller with no leaderboard to drive, and the scoreboard is missing or errors. The object grid also has left and right halves that are never bound. Every mode's leaderboard should be built with its label slots and handed to the controller, and the grid halves should be set up and hidden until they are needed.

Today the builder finds the `leaderboardPanel` child under the canvas and gives it 11 `Text` labels through `Many<Text>`. It then registers it on the controller with `Set(controller, "leaderboardPanel", ffa.gameObject)`. Nothing comparable happens for the per-mode leaderboards. The controller fields for them probably stay null, so any mode other than free-for-all has nothing to update.

I'll follow the same pattern for each mode. I fetch the component with `Child<T>(canvas, name)`, fill its text arrays with the number of slots that mode displays, and call `Set` on the controller under the same field name. The counts follow each layout. Team gets 3 team texts and 3 player texts. Snake and diep get 11 player labels, like free-for-all. Soccer, payload and CTF get 5 shooter texts, and domination gets 3 zone texts.

There is one thing to watch. Free-for-all, team and snake pass `.gameObject` to `Set`, while soccer, payload, CTF, domination and diep pass the component itself. That is only right if the controller declares those fields with the component type rather than `GameObject`. I still need to check the declarations, because a mismatch would probably fail or assign nothing without any error.

The `ObjectGrid` already sits under the canvas, so I reach it with `GetComponentInChildren` instead of by name. Its `leftGrid` and `rightGrid` halves are `MeshRenderer` children. I bind each one's GameObject on the grid and deactivate it, so neither half shows until the grid turns it on. If the canvas has no `ObjectGrid`, this throws; that is acceptable in a builder and surfaces quickly.

A test should build the scene and then check several things. Each controller leaderboard field should be non-null and of the right type. Each text array should have the stated length with no null entries. Both grid halves should be assigned and inactive.